The manual fitment dialog for car parts no longer builds or runs against the current master vehicle data model. The entity and the vehicle key object have renamed their properties, and the dialog still uses the old ones. Duplicate checks, quick search, the compatible vehicle list, filtering by K-type and EPID, and the per-year count all need to work with the current columns. The tab control on the form must also be created and shown, or the form fails or opens empty. Fitment editing has to work again and save the right vehicles.

Today the dialog reads properties of MasterVehicleEntity that the current model no longer has. It deduplicates on SubId and quick-searches on a "Manufacturer" field. It builds the compatible vehicle lines from TecDoc100ManufacturerName, TecDoc100ModelName, TecDoc100Body and related fields. It filters K-type numbers and EPIDs against "SubId", and it counts distinct years from ModelYear. VehicleData, which GetVehicleDataFromComoboxes returns, is also read through Manufacturer and Body. Those names no longer line up with the entity. The entity now exposes ID, KTypeNr, EPID, Make, Model, Type, Engine, FuelType, Platform, Bhp, ProductionFrom, ProductionTo and ModelConstructionFrom, and VehicleData uses Make and Platform.

The fix is mostly a careful mapping of each old name to its new meaning, not a blind rename. SubId did three jobs. It served as the identity for the duplicate checks in DoLoad and in the reload path that filters on Locale, so those move to ID. It served as the K-type in DoAddSelectedVehicles and in the default branch of LoadCarsMasterVehicles, so those move to KTypeNr. It also served as the motorcycle key in LoadMotocycleMasterVehicles, which moves to EPID. I could key duplicates on KTypeNr instead, but a car and a motorcycle can both be added in DoLoad. A shared row id is the only key that keeps "found by both lookups appears once" true. I update the doc comments to match, because they name the columns that are compared.

_SelectedVehiclesData keeps its own Manufacturer and Body properties. I only change the reads from the VehicleData keys in lnkCmd_LinkClicked, and I compare entity.Make and entity.Platform against them in DoAddSelectedVehicles. IsMasterVehicleEntityMatchingCompatibleVehiclesData and the VehicleData initialiser switch to Make and Platform on both sides. The list line uses ProductionFrom and ProductionTo where it used ApplyYears and ApplyMonths. Null properties still become empty text there, so the double spaces remain.

One part needs a closer look. The TecDoc30 and Fds30 branch expands K-types into manufacturer, model and type ids through the catalog and ORs three range predicates. With the new columns those predicates target "Make", "Model" and "Type". I still need to check that the ids from the catalog can be compared against those columns at all. If Make holds a name and not an id, the branch matches nothing. The comment about TecDoc100ModelSeriesId becomes a plain note that type ids go against Type. The empty-list behaviour stays the same: with no K-types or EPIDs no predicate is added, and the fetch returns the whole table.

Beyond the fields, InitializeComponent adds tab pages and tabs to ultraTabControl1, but never constructs it. I create it at the top alongside the other controls, dock it to fill, name it, add it to the form and bring it to front. The class becomes partial, probably so the designer and helper code can live in a separate part. I also add the usings for message boxes, GPF catalogs, CSV, licence and IO/mail helpers that the related code needs. Other files, at least the VehicleData type, have to carry the new property names.

A test should load an item whose K-type and EPID lists resolve to the same row and confirm it appears once. It should confirm that a quick search on part of a make returns matching rows. For TecDoc30, it should confirm that selecting all seven combo values finds a vehicle and passes its KTypeNr only when Locale is "DE", and 0 otherwise. It should confirm that vehicles from 2010, 2010 and 2012 give a count of 2. It should also open the form and check that the tab control is present and filled.